In the loop that joins downloaded part files, the parsed part number is held in a variable named `re`. That name says nothing about what the value is, so the join logic is harder to read and review. The variable should carry a clear name, and the behaviour should stay exactly as it is.

The loop walks `filePaths`. For each name it takes the substring after the last occurrence of "part" and tries `int.TryParse` on it. On success it adds the number and the file name to `fileDic`, keyed by that number. On failure it goes to the else branch. The parsed number lives in `re`, which looks like a leftover abbreviation and hides that it is the part index. The comment just above already speaks of "the part index", so naming the variable `partIndex` lines the code up with the explanation.

This is a local rename only. The out target and the `Add` key both change together, and nothing outside the loop uses the variable. A duplicate index still throws on `Add`, and a name without a numeric suffix still falls to the else branch. I am not fixing either of those here, because this pass is about readability. No new test is needed. Existing join tests should pass unchanged.